When a dispatch window is saved and closed with removal from the main window, the save-and-close work runs a second time. Closing the window triggers it again. Saving, and removing the window from the main window, should each happen only once, whichever path closes it.

SaveAndClose uses the removeFromMainWindow field as a marker that it has already run, so the Closing handler can skip it. Today only the non-removing branch sets that field, to false. When removeFromMainWindow is true, the method calls RemoveDispatchWindow and leaves the field null. The Close() call that follows then raises Closing, and that re-enters SaveAndClose. The save work repeats, and RemoveDispatchWindow is probably called again for a name that is already gone. The nested Close() throws while the window is closing, and the try only hides that.

I'll mark the field in the removing branch as well, setting it to true right after removal. Then both branches record that SaveAndClose has run, and Closing skips it. I'm reusing the existing marker rather than adding a second flag. The try around Close() still matters when the user closes the window directly and Closing runs SaveAndClose, which calls Close() during a close. I'll reword both comments to match.

A test should call SaveAndClose with removal and check that saving and RemoveDispatchWindow each happen once. A second test should check that a user-initiated close still saves once.